When the menu page is not the main page, navigation falls apart. After a root-page change without the menu, the next normal push does nothing useful and can crash. Going to Check-In or the Tutorial on iOS can also crash. Pushes and pops should keep working without the menu.

The navigation service looks up `masterDetailPage` only when `_app.MainPage` is a `MasterDetailPage`, and otherwise leaves it null. Even so, the iOS branch for CheckIn and Tutorial sets `masterDetailPage.IsGestureEnabled` without a null check, so that needs a guard. Without the menu, `RootPage` mode assigns the bare `newPage` to `_app.MainPage`. A later `Normal` push then does `(_app.MainPage as NavigationPage)?.PushAsync(newPage)`. That cast yields null, and awaiting the null task throws.

I'll wrap the root page in a `NavigationPage` when I assign it. For the normal push I'll use `_app.MainPage.Navigation.PushModalAsync(new NavigationPage(newPage))` instead of relying on the cast. This works whatever kind of page `MainPage` happens to be, such as a sign-in page set directly. Because that push is modal, I still need to check that `PopAsync` in this service pops the modal stack. A test should show sign-in first, then do a `RootPage` push to Auth and a `Normal` push to ForgotPassword. It should wait for `ForgotPasswordPage`, pop, and land back on `AuthPage`.